Importing situation files from a network share goes wrong. When several file paths are joined with ";", a UNC path such as "\\server\share\x.SIT" has no drive pattern, so it gets glued onto the previous name. A first piece without a drive is mishandled in the same way. Separately, a balance line with too few cells gets past the account check without reporting a missing amount. Imports from shares should work, and short lines should be reported clearly.

Today the splitting loop starts a new file name only when a piece contains ":\". Any other piece is treated as the tail of the previous name, because a path may itself contain ";". That rule breaks for network share paths, which begin with "\\" and carry no drive letter. They get concatenated onto the preceding file. It also assumes the first piece has a drive, so a first UNC path has nothing to attach to. I'll start a new name when index is 0, when the piece contains ":\", or when it starts with "\\" under an ordinal comparison. This keeps the existing ";"-gluing behaviour for drive paths. A test should split "C:\a;b.SIT;\\srv\s\c.SIT" into two names, and a lone UNC path into one.

In the balance line parsing, when the account cell is valid but the line has fewer than 6 cells, nothing currently flags the missing amounts. After the account check, while br.IsSuccess still holds and nbCellules < 6, I'll add the existing LigneBalanceMontantDebitIncorrect error with an empty value. A test should feed a short line with a valid account and expect that single error.